Setting ItemsSource or ItemTemplate on OneListView, whether directly or through a binding, has no visible effect. The list never shows the items or uses the given template. Both values should reach the inner list so that the control renders its data as users expect.

Right now ItemsSourceProperty and ItemTemplateProperty are declared with only a name, a type and SelfType. A new value is stored on the OneListView, but nothing forwards it to DataView, the inner control that actually renders the items. So the outer property holds data that the visible list never sees. There is also a separate DataViewItemsSource bindable property near these. I still need to check how it relates, but the simplest fix that keeps the public API the same is a propertyChanged callback on each of the two properties. Each callback casts the bindable to OneListView and assigns the new value to DataView.ItemsSource or DataView.ItemTemplate.

Null is an edge case. Clearing the source or template should pass null through and clear the inner view, and the casts handle that. DataView has to exist before any property change fires, which probably means it is created in the constructor. That needs a look, because XAML can set values early. A test should set both properties, including through a binding, and check that DataView reflects each new value and also a reset to null.